Values read from the INI file through the profile-string helper get truncated once they reach about 100 characters, so long settings come back cut short. Reading a setting should return the complete value, however long it is, so configuration is read reliably.

Right now the helper gives GetPrivateProfileString a StringBuilder of capacity 101 and tells it the size is 100. Any longer value is silently cut at that limit. The API gives no length query up front. It copies as much as fits and returns a count of size minus one, or size minus two for section or key lists. So the only sign of truncation is a result that fills the buffer. I want to loop: call with the current size, and while the call succeeds and buffer.Length is at least size − 1, double size and allocate a fresh StringBuilder of size + 1, then call again. A fixed larger constant would only move the cutoff, so I'm not doing that.

The failure branch should keep working as it does. I capture the success flag in ok so the existing FormatMessage path still runs when the call fails. That path uses the buffer, which may be newly reallocated but is always at least 101. One edge case: a value of exactly size − 1 characters costs one extra doubling, which is harmless. A test should read a value well over 100 characters and check that it comes back intact. It should also cover short values and the default-value path.